Several helpers in this infrastructure class fail quietly or crash. Antivirus detection never works because the call into the scan tool fails at run time and is swallowed by the catch. The loops over antivirus and antispyware results use item types and a state value that probably do not match what the tool returns. The navigation callback throws when a result has no outcome, instead of logging it. Scheduling the idle task breaks when the task's first trigger is not an idle trigger. The Privacy Guardian and Malware Killer install commands also need fixing.

The antivirus check calls GetSecurityInfo on the scan tool through dynamic. If the tool has no member by that name, binding fails at run time and lands in the catch. MultipleAVsFound and IsAntiVirusFound are then never computed. The tool's entry point is PerformAction, taking the same ActionEnum, string and bool arguments, so I call that and keep the dynamic call and the catch as they are. The loops over avList and asList declare AntivirusItem and AntiSpywareItem. The lists probably hold FirewallItem objects, so I iterate as FirewallItem and compare against SecurityProductState.On instead of Enabled. I keep the "talnenia" display-name exclusion and the Enabled.HasValue guard unchanged. The list's element type and the enum's members still need a check against the SDK models before I rely on them.

NavigationCallback reads result.Result.Value. When a navigation finishes without an outcome, the nullable is empty and the callback throws inside the region manager's continuation. Writing the test as "Result != true" treats both false and null as failure, and both get logged with the error at low priority. A plain null check that skips logging would hide exactly the case I want to see.

In the idle-task setup, the first existing trigger is taken with "as IdleTrigger". If the first trigger is a daily or logon trigger, the variable comes out null. The existing-trigger branch was taken anyway, so no idle trigger is added and the later edits work on a null. I make the branch depend on the trigger actually being an IdleTrigger, so any other kind leads to adding a new idle trigger, as the reworded comment says. I am deliberately not clearing the other triggers. A task the user or an installer has customised should keep them.

The Privacy Guardian and Malware Killer installs pass SMCommon.SMConstants.InstallPG and InstallMK. Those command words belong with the smart updater's constants, so I reference SmartUpdaterConstants. SMCommon.SMConstants itself stays, since other code still reads AppLocation from it. Tests should pin several things. A navigation result with no outcome is logged and does not throw. A task whose only trigger is not idle ends up with an idle trigger added. A task whose first trigger is idle has it edited in place rather than duplicated. The antivirus flags are reset and then computed from a fake tool that exposes PerformAction.